The New Data Store dialog in the survey task pane should refuse a file location whose folder does not exist. It should show an error that names the missing folder, leave the dialog open so the user can correct the path, and create nothing: no store and no folder. Right now the dialog does not catch this case before it tries to make the store, so the user is probably left with an unclear failure or an unexpected result. The panel test should cover this case before it makes the real store.

The panel test drives the New Data Store dialog directly. When the `NewDataStoreUI` form appears, it picks "UTM84-32N" in `cboCoordSys`, puts the target `.sdf` path in `txtFileLocation` and clicks `btnOk`. That path is always in the temporary folder the test has just created, so the dialog's handling of a location in a folder that does not exist is never exercised.

The need is simple. A user can type or paste a path whose folder is missing. The dialog should catch this before it passes the path to the survey engine, not leave it to whatever the engine or the SDF provider does with it. I want the OK handler to take the folder part of the chosen path and check that it exists. If it does not, the handler shows the survey error message "The folder '<folder>' does not exist." and returns without closing the dialog. I prefer refusing over creating the folder silently. A missing folder usually means a typo, and creating directories the user did not ask for leaves clutter behind. Refusing also matches how the dialog should treat any other invalid input: report it and let the user fix it.

Edge cases follow from that choice. The check must run on the folder, not on the file, because the file is not supposed to exist yet. The message has to carry the folder path exactly as it comes from the chosen location, since that is what the user needs to see. The failed click must have no side effects. After the error, the dialog must still accept a corrected path, so the validation cannot disable the form or leave it half-committed. The message text must also avoid "Failed to" and "; error", because the test already asserts those never appear in the output.

The test changes in five places. It declares a `missing` path under the test folder. Before the valid path is entered, it sets `txtFileLocation` to a `site.sdf` inside `missing` and clicks `btnOk`, with a comment saying the error shows and the dialog stays open. It then sets the real `file` and clicks again, as before. The error message probably goes through the host as a prompt the script has to answer, so I add an empty response to the script right after the first "STEP" to dismiss it. Any other prompt order would shift the rest of the script. The file header comment also needs a sentence describing the new step.

The dialog code itself changes in another file. I still need to look at how the survey error message is raised there, so that it appears in the host output in the `SurveyErrorMessage=...` form the test reads.

Two assertions pin the behaviour down. The output must contain "SurveyErrorMessage=The folder '" followed by `missing` and "' does not exist.", which fixes both the wording and the named folder. `Directory.Exists(missing)` must be false, which proves the dialog created nothing. The existing checks that follow still hold after the correction: the store is valid, the project has its points, and the rest of the workflow runs. Together they show the dialog recovered instead of getting stuck.